The welcome screen's view model derives from a lifecycle base class whose name is misspelled, LifecycleViewModeBase. Screens should derive from the correctly named LifecycleViewModelBase, like the side bar and product details view models, so the view models share one consistent, correctly named base.

WelcomeViewModel derives from LifecycleViewModeBase<WelcomeParameters>, which comes from the app's own ViewModels.Base namespace. The side bar and product details view models are moving to LifecycleViewModelBase, so the welcome screen has to move too. Otherwise one screen stays on the old, misspelled type. I only change the base class name and keep the generic argument. The correctly named type probably resolves through a namespace the file already imports. That means the ViewModels.Base import can go, but I still need to confirm where the type lives and that nothing else in this file uses that namespace. I don't want an alias or a second class kept alongside the old one, because that leaves two names for the same role.

The main risk is in the members WelcomeViewModel overrides or uses from its base, such as lifecycle hooks, parameter handling and cancellation tokens. Each still needs to exist with a matching signature, so I need to check them. I also need to search for any remaining references to the old name. A build is the first check. A test should confirm that the welcome screen still initializes with its WelcomeParameters and runs its lifecycle steps as before.